The test harness delivers a click or hover to any active object, even while the game has input locked or the button's collider is turned off. Unity/NGUI would drop those events, so tests can pass where the real game would not. The harness should drop them the same way, and the tests should check that it does.

Right now the harness's Send only checks that GameObject.Find returns something. It then calls UICamera.Notify and steps the engine. It never looks at UICamera.ignoreAllEvents, which is how the game locks input, or at the target's Collider. So a joiner in a two-player session can click GameModeShort while its input is locked, and the harness passes the click through. I'm folding the missed-event checks into Send, in order: locked input first, then no active object, then no collider or a disabled one. Each case prints a distinct message and returns without stepping. Hover then becomes a plain Send with OnHover. It un-hovers the current object only once the target is confirmed valid, so a dropped hover doesn't clear the existing hover state.

In the session test, the joiner clicks GameModeShort while locked. The test asserts the "input locked, nothing sent to GameModeShort" message appears. It also checks that the joiner's look still shows GameModePanel/GameModeShort, so the panel is still up. After that the host makes its pick in both sessions. A separate test should cover the disabled-collider path on SettingsButton.